The new cued task switching task ignores the stage's keyboard settings. A stage can set UsingKeyboardInputs, KeyboardInputs and UsingKeyboardTextLabels, plus the enabled and disabled response button opacities. The old cued task switching task honours all of these. The new one only takes taps on its two buttons, shows no key labels and never dims the buttons.

The new task should behave like the old one in these respects:
- The stage's first key answers 1 and its second answers 2, just as the buttons do.
- Other keys answer nothing.
- The buttons show their keys when labels are on.
- The buttons take the stage's opacities while open and closed.

Without this, keyboard-driven batteries cannot run the new task.

The old response view in DmccCuedTaskSwitching does four things at once. It lays out the two answer buttons with their item labels. It wires the stage's keyboard in AddKeyboardListeners: each key at index n raises TappedButton(n + 1), and when keyLabelsEnabled is set it writes the key names into leftKeyLabel and rightKeyLabel. It clears those listeners in RemoveKeyboardListeners. In EnableButtons it sets the buttons CanvasGroup alpha from the task config's opacities and toggles keyListenerEnabled on the listener object it finds by name. The new twin's view is built from the AX-CPT view, probably as a copy, so it has the buttons and labels but none of the keys, key labels or opacity handling. That is why the new task drops the stage's keyboard settings.

I want one copy of the keys logic that both the old view and the new twin's view compile against. Copying the block into the AX-CPT-derived view would leave two versions that drift apart. A subclass does not fit either, because each view already derives from GeneralTaskResponseView and they differ in how they answer. Instead I split the old view, its config and its elements into partial classes. The keys part goes in its own file, which both builds can include. That file holds taskConfig, keyboardInputConfig, the buttons CanvasGroup, the key labels, the keyboard overrides and the opacity code.

EnableButtons needs a hook for that keys part, so I declare a partial method, OnButtonsEnabled(bool), and call it after the buttons' interactable flags are set. The AX-CPT view gets the same declaration and call, and its three classes become partial. A partial method without an implementation is dropped by the compiler, so the AX-CPT task on its own should keep working as it does. Only a build that adds the keys part gets the opacity and listener toggling. The usings for Linq and UnityEngine.Events move into the keys file with the code that uses them.

The null handling stays as it is. If there is no keyboard input object or keysEnabled is false, AddKeyboardListeners returns early. RemoveKeyboardListeners is null-safe. If GameObject.Find finds no listener, OnButtonsEnabled skips the toggle. Key labels are written only when keyLabelsEnabled is set. These paths matter for the new task, because many stages will not set keys at all. One thing to check is that the new elements prefab really has the buttons group and both key labels wired up; the opacity line dereferences the group without a null check.

Other code has to change to feed the new twin. Its task mode panel must copy EnabledResponseButtonOpacity, DisabledResponseButtonOpacity and a KeyboardConfig from StageInfo, using UsingKeyboardInputs, KeyboardInputs and UsingKeyboardTextLabels. Its trial setup must pass taskConfig and keyboardInputConfig into the response view config next to itemConfig. The comment at the top of the AX-CPT view should also say that the cued task switching build adds this keys part.

A test should run the new task from a stage with keys Z and M and labels on. It should check three things:
- M answers a probe the same way the right button would: correct on one trial and wrong on another.
- X, pressed during trials, answers nothing, so a trial with only X times out.
- The screen print shows "(Z)" and "(M)" on the left and right key labels.

That pins down the index-to-answer mapping, the filtering of other keys, and the labels in one run.